On the idol show window's top‑10 page, switching between the women's and men's ranking leaves the page in a stale state. After a switch, the new ranking, or the popularity tab visited afterwards, can fail to show the right idols. Each switch should start the top‑10 page completely fresh.

When the top‑10 page is active and the user picks a sex, the handler empties only the idol collection, `s_listIdols[enumIdolShowPageTop10].Clear()`, and then calls `RequestTop10RankList(0, …)` with `Woman` or `Man`. Whatever else the page keeps for that list is probably left from the previous ranking. That could be paging progress, an end‑of‑list marker or the rendered entries. If so, the new response is merged into or filtered by old state, and later tab changes redraw from it. The man and woman branches do the same thing, so both are wrong in the same way.

I want one per‑list reset, `ClearPerList(enumIdolShowPageTop10)`, used in both branches. It has to clear the collection together with its bookkeeping, so the two call sites cannot drift apart. Its exact coverage still needs a look against every field the page reads. A test should cover an empty women's ranking, a switch that shows the men's ranking with the praised fan, a switch back, and a return to the popularity tab that shows the idol again.